Layout code reads a control's position and edges through unclear member names like zxo, zxn, zxh and zxl, so the stacking and alignment arithmetic is hard to follow or check. Call sites should instead use descriptive names such as Bottom, Right, Location and Top, so the layout intent is clear.

In AirportMapLayer, the row helper moves the caller's y to `row.zxo + 5` so rows stack downward. CreateButton puts each button at x 300 and at `row.zxh.Y` so it lines up with its row's top. Judging from how other forms use these members, zxo is probably the bottom edge and zxh the location point. Across the project, zxn probably means right, zxm left and zxl top. The arithmetic is correct, but a reader has to work out those meanings before they can trust it.

I'm moving each call site to the descriptive accessor. In this file that is `row.Bottom + 5` and `row.Location.Y`. The same change goes into RoutePanel, CustomLocationsForm, AdsbTransponderForm and the other forms, including places that assign Location. Renaming the members in place is probably cleaner than adding wrappers beside the old ones, but I still need to confirm that every remaining use is updated. Other unclear members, such as zyd, zxi and ieh, stay as they are for now. A layout test should check that the row and button coordinates are unchanged.